In the Kubernetes deployment validation code, the local variable holding the lazy query of Deployment objects is named `deployment`, in the singular. Every check then reads like `deployment.All(a => ...)`, which suggests a single object when it is really a sequence. Rename it so the name says it is a collection. This is a readability cleanup and behaviour must not change. The same error codes and messages should be recorded under the same conditions. Nearby code is getting similar tidying, where parameter names are made to say what they hold.

The method builds a lazy LINQ query over the indexed K8SObjects variables. It keeps items whose Kind is "Deployment" and that are not blank objects, then projects each one through YamlToResource.Parse. The result goes into a local named `deployment`. Each check is written as `!deployment.All(a => ...)`. These include the label prefix rule, node affinity weight, the node affinity key, value and operator checks for both preferred and required rules, pod affinity weight, and pod affinity keys. Each failing check records an error with a fixed code and message.

The problem is only the name. `deployment` reads as one Deployment. A reader seeing `deployment.All(...)` has to stop and work out that it is an IEnumerable, and the lambda parameter `a` gives no hint either. The comment above the query says it is lazy and re-evaluated for every check. That matters for understanding the cost, and a singular name makes it easier to miss that each `.All` walks the whole sequence again. The plural `deployments` fixes this and matches what the query returns.

I could also renaming `a` to `d` or `deployment` inside the lambdas, or materialise the query with ToList so each object is parsed once. Materialising would change evaluation behaviour. The comment says the filter and parse re-run for every check, and the timing of any parse failure might change too. That is a behavioural change and does not belong in a pure rename. Renaming the lambda parameters would touch far more text in these long null-conditional chains for little gain. So I am keeping the change to the single local and all its uses. That matches the neighbouring cleanups, such as `context` becoming `service` in the service port helpers and `initial` becoming `res` in the container validation callbacks.

There are no edge cases in logic because no expression changes apart from the identifier. The `!= false` semantics stay exactly as they are. A null label map or missing affinity section still counts as passing. Null label keys still pass, and keys are still trimmed before the case-sensitive "Octopus." prefix check. The NODE_AFFINITY_INVALID_CHARACTERS code can still be recorded up to four times for one definition. Pod affinity still validates only keys. I have to make sure I replace every use: the label check, the eight affinity checks, and the multi-line pod affinity key check at the end. Missing one would not compile, so the compiler catches partial renames. I should also probably search the rest of the method, beyond these checks, for any further use of `deployment`.

Nothing outside this method refers to a local variable, so no other file needs to change for this rename. The sibling edits in the service and deployment-validation files are independent, parallel tidy-ups of the same kind. Those include the simplified DecodeAndValidate return that drops the temporary `resource`.

For tests, existing validation tests should pass unchanged, and that is the main thing to confirm. If coverage is thin, it is worth pinning a few cases. A deployment with an "Octopus."-prefixed label should record DEPLOYMENT_LABEL_PREFIX. A preferred node rule with an invalid weight should record NODE_AFFINITY_WEIGHT. A deployment with no affinity or labels at all should record no errors. These confirm the rename left the checks and their null handling exactly as before.